Working with TDR cable lists has three problems. Loading a cable file that has no entries fails, because the grid is treated as if it held a custom-cable row. A failed or missing-file load still remembers the previously loaded file name. On systems where the decimal separator is a comma, the saved custom cable line gets an extra field, so it reads back wrong. Cable files should load and save reliably in every locale.

Both places that pull the reserved custom cable out of dgvTdrCable check for Rows.Count greater than 0 and then index Rows.Count - 2. The comment says the -2 assumes a trailing row after the last data row, probably the grid's new-row placeholder. When no data is loaded, Count is 1 from that placeholder alone. The check passes and customRow becomes -1, so reading Cells[1] throws. Requiring more than one row means the -2 index is only used when there is a real data row for it to point at. I keep the -2 arithmetic and its comment as they are, because the save path always writes the custom cable last. In the loader I also clear tdrCableFileName right after clearing the grid. If the file is missing or parsing throws, the field then no longer names a file whose contents are not on screen.

On save, the custom row is built with a comma-separated format. ConvertToVpStr with PercentC can produce a comma decimal separator in some cultures, which splits the VOP into two fields. Swapping commas for dots keeps the line at three fields. This is a local fix. The regular entry rows and the reader's parsing culture probably need the same check. A test should load an empty file without error, load a missing file and find the file name cleared, and round-trip a custom VOP such as 66,5 under a comma-decimal culture.